The help-acknowledgement AJAX handler stores the looked-up TakeHelp record in a variable called `ss`, which says nothing about what it holds. Rename it so the handler reads clearly, as part of a wider cleanup of cryptic local names in the driver and order code. Behaviour must not change.

The handler URL-decodes the `name` request value and queries `db.TakeHelp` for the first record whose `DriverName` matches it. If a record exists, `IsTrue` is "false", and `NowTime` equals today's short date string, it sets `IsTrue` to "true" and saves. The logic is fine, but the record sits in `ss`, which gives a reader no hint of what it is. I'm renaming it to `help` at every use: the null check, the two conditions, and the assignment. Nothing else in the method changes.

Related controllers get the same treatment. `ls` becomes `operators`, `names` becomes `name`, `oj` becomes `detail`, and a temporary in DirCheckOut is inlined. This is a pure rename, so the query, the string comparisons and the save path stay exactly as they are. The context object is still never disposed here; that is outside this rename. A quick check is enough: for a matching driver with a "false" record dated today, `IsTrue` still flips to "true" and is saved.